The node security configuration tool lets anyone whose Windows credentials verify against the domain add or remove users on a node, even when that person is not listed as an administrator of the node. Only users already in the node's administrators list should be able to change it. Separately, when a node's security map has no administrators entry yet, adding users quietly does nothing. The first addition should create the list. Both problems make the tool's behaviour disagree with what the node's security map says.

In both places where the tool decides whether the caller may proceed, the deciding check is UserVerfication.VerifyUser with the node name, user id, password and domain controller. At the first site the alternative is IsAdmin. VerifyUser only confirms that the credentials are valid. It never looks at who the node considers an administrator, so any valid domain account gets through. I don't want to replace VerifyUser, because the credential check still matters. The simplest fix is to also require that the caller's id appears in the node's "administrators" list. I'll add a helper that takes the ConfigureNodeSecurityParam, points GardaRia.ServerName and Port at the target node, and gets the cache server with a 30-second timeout, the same way the other helpers reach the server. It then reads GetSecurityMap and checks whether UserId1 is in that list. A missing map, a missing entry or any exception counts as "not an administrator", so a connection failure denies the request instead of allowing it. At the first site the IsAdmin branch stays as an independent alternative. I'll group the new condition with VerifyUser so the meaning of the || doesn't change.

The lookup uses ArrayList.Contains, which compares strings exactly. Differences in case or domain prefix between the stored name and UserId1 would therefore probably cause a denial, and the stored format still needs a look. The helper also reassigns the shared cacheServer field, which seems consistent with how that field is already used.

In the add-user path, the code casts securityMap["administrators"] and only acts if the result is non-null. On a node without that entry, new names are simply dropped. When the entry is missing I'll create an empty ArrayList and store it back in the map before looping over _newUserName. Tests should cover these cases: valid credentials from a non-administrator are rejected at both sites, a listed administrator is accepted, an unreachable node is rejected, and adding a user to a map without an administrators entry creates the list and includes the new user.